The client search dropdown under the search box always opens at a fixed height. With only one or two matches it shows a large empty area below them. The list should instead be only as tall as the results it holds, up to a sensible maximum.

Right now the `_lista` ListBox is created with a fixed `Height` of 150. When the results are positioned, `SetBounds` reuses `_lista.Height`, so the popup is the same size whether `_achados` holds one client or many. With `IntegralHeight` turned off, a short result set leaves blank space that covers the form below. I'll remove the fixed height from the initializer and work out the height whenever the list is placed. I'll base it on `Math.Min(_achados.Count, 8)` times `_lista.ItemHeight`, plus a small margin for the border, so the list grows with the results and stops at eight rows, with scrolling beyond that.

For edge cases: the code sets `SelectedIndex = 0` right afterwards, so it probably only runs when there is at least one match, but the caller still needs a look to confirm that zero results never reach this point. Otherwise the list would get a border-only height. A test should check the height for one match and for more than eight matches.